Painting in the GUI components leaks GDI+ objects. StringFormats, pens, brushes, paths and fonts are created on every paint and are never released. Dialogs shown through the static helpers are never disposed either. Long-running apps pile up handles, so every paint path should release what it creates.

In this control's paint code, each of the three text blocks builds a local StringFormat `sf`. The top caption, the bottom caption (`bottomText_`) and the centred text each draw a shadow pass and then a foreground pass with it. The brushes are already wrapped in `using`, but `sf` is never disposed. So each repaint leaves a StringFormat for the finalizer to clean up. I'll call `sf.Dispose()` at the end of each block, after the second DrawString. That matches how the other components in this namespace are being fixed. Wrapping `sf` in `using` would be tidier, but the format is built and configured over several statements before the draw calls. An explicit dispose at the block's end changes the least.

One edge case: if DrawString throws, `sf` still leaks. That was already true and is acceptable here. The same pattern has to go through the sibling controls too: their formats, the arc pens and the other pens and brushes, paths, per-paint fonts, `iaDisabled_` in Dispose, and the MsgBox instances. A test should pin down that repeated repaints keep the GDI object count flat and that the text still renders the same.